When a timesheet is signed, the notes entered by the customer and by the operator do not end up in the right field of the saved signature actions. Notes should be stored where they belong, so that timesheet records carry each signer's comments correctly.

In the block that records signatures for a timesheet, I call CreateTimesheetAction twice: once for the Customer action type with State.CustomerTimesheetSignature, and once for Operator with State.OperatorTimesheetSignature. In both calls, string.Empty is passed as the fourth argument and the notes are passed as the fifth. Going by how the notes come out wrong, the fourth parameter is probably the notes slot, so the notes are landing in the other string parameter and the notes field stays empty. I still need to check the method's parameter names to be sure.

The fix is to swap those two arguments in both calls, so the notes go fourth and string.Empty goes fifth. Using named arguments would make the intent clearer. But swapping keeps the calls consistent with the surrounding code, and it is the smallest correction. The method itself stays as it is. A test should sign with distinct customer and operator notes and check that each saved action holds its own notes in the notes field, with the other string field left empty.